The registry helper class builds with a series of compiler warnings: locals that are declared and never used, catch clauses that name an exception they never read, and a cast the compiler marks as redundant. Some names also mislead readers. The 64-bit integer reader keeps its result in a variable whose name says "double", one local is misspelled, and one exception variable has an unclear name. I want the class to compile cleanly and read accurately, with no change to what any registry method returns or does.

The class wraps the native registry calls (RegQueryValueEx, RegEnumKey, RegEnumValue, RegSetValueEx and so on) in methods that split a key path, open a handle, read or write, and return a default value on failure. Almost every method ends in a catch that swallows the exception. Many of those catches write `catch (Exception errors)` and never touch `errors`, so each one raises an unused-variable warning. The fix there is to drop the identifier and keep `catch (Exception)`. The catch still matches the same exceptions and still returns the same default, whether that is `new String[0]` or a plain `return`.

Several methods also declare locals that nothing reads. The string reader declares `string_multi`. The two key-creation and key-existence methods near the middle of the file declare `result_regopen` and `lp_type` but never assign or read them. Deleting those declarations is enough. Other locals that these methods do use, such as `ikp`, `key_exist` and `resulthandle`, stay where they are.

The 64-bit integer reader worries me most because its name misleads. It returns `Int64`, but it stores the value in `result_data_double`. Anyone reading it could assume floating-point data. I'm renaming it to `result_data_int64` everywhere it appears: the declaration, the initialisation to 0, the early returns when the query fails, both switch cases, the catch and the final return. In the REG_DWORD branch the code assigns `(Int64)ui_scalar`. Because `ui_scalar` is an `int`, the widening to `Int64` is implicit, and dropping the cast produces the same sign-extended value, so behaviour stays exactly the same. The REG_QWORD branch already assigns an `Int64` directly. Two more names are simple fixes in passing: `resutlEnumKey` becomes `resultEnumKey` in the subkey enumerator, and `renewale` in the multi-string reader's catch becomes `ex`. The multi-string reader really does use its exception for `MessageBox.Show`, so there the variable stays and only its name changes.

The value enumerator calls `RegEnumValue(hKeyHand, (uint)i, ...)` and the compiler flags the cast. That probably means `i` is already declared `uint` in that method, which fits `cchValue` being `uint` and `results[i++]` still compiling. Before I drop the cast I'll check the declaration of `i` and the P/Invoke signature of `RegEnumValue`. If `i` turns out to be `int`, removing the cast would fail to compile or resolve to a different overload. In that case I'd leave the cast in place.

I'm deliberately not restructuring anything else. The methods repeat a lot of code and their error handling is coarse, but folding them into shared helpers or changing what they return on failure would be a behavioural change mixed into a warning cleanup. That makes review harder. Every edit here is a rename, the removal of a dead declaration or a redundant cast, or a catch clause that no longer names its exception. I'll search the file for leftover occurrences of the old names so that no reference to `result_data_double` or `resutlEnumKey` survives.

For verification, the key check is that the project builds and the warnings for this file are gone. A small round-trip test would pin down that behaviour is unchanged. It would write a DWORD and a QWORD under a scratch key, read both back through the 64-bit reader, and confirm that `bExist` is set and the values match. It would also enumerate subkeys and value names of a known key and compare the counts. Finally, it would read a missing value and confirm the reader returns 0, and that the enumerators return an empty array on failure, as they do now.